In the web controller, the JSON body sent to api/AppConfig/GetConfigLocalizeValues/ is held in a variable called queryString. That name suggests URL parameters, so readers misunderstand the call. The variable should be named for what it actually is, a request body. Behaviour must stay exactly the same.

The controller serializes details1 to JSON and wraps it in a StringContent with UTF-8 and application/json. It then posts that content synchronously with PostAsync(...).Result. If the status is successful, it reads the response body. The variable is named queryString, but nothing in it is a query string. It is the POST payload, and the name invites someone to append it to the URL or treat it as form data. I'll rename it to requestContent and update its one use in PostAsync. The endpoint, encoding, media type and blocking call stay as they are.

I'm keeping this a pure rename. The blocking .Result and the skipped setup check on a failed status are separate concerns, and the comment already describes them. The audit-logging code elsewhere has the same vague names (cont, response1) and gets the same treatment. A test only needs to confirm that the posted body, URL and content type are unchanged.